There is no test coverage for the index export of the DXF service, which combines several exported sheet DXFs into one file. We want a test that exports two sheets of a project, builds an index named after the building, and checks three things. The combined file lands in the export folder under that name. The per-sheet files are deleted afterwards. The sheets sit side by side with their data blocks intact. This matters because a wrong offset or lost attributes in the merged file would reach municipal submissions without anyone noticing.

The test helpers build one project with an A3 sheet holding a 1:100 area plan, export it through IExportDXFService.Export, and read the DXF back. SheetWithOneArea always names the sheet "A-101", and ExportSheet has no way to change that. An index test needs two distinct sheet exports. Two exports with the same sheet name would probably produce the same output file name and overwrite each other, so the second export would not be a separate input to merge. I need to be able to name the sheet.

I'll add a name parameter to SheetWithOneArea and give ExportSheet an optional sheetName that defaults to "A-101". Existing callers then keep their current behaviour without edits, and the new test passes "A-101" and "A-102" explicitly. I could instead copy the file after the first export, but that would bypass the real export path. Exporting twice is closer to how the index feature is used.

The test calls ExportIndex with MUNI_TYPE.COMMON, the two paths in order, and "Tower". The result should be Path.Combine(second.Folder, "Tower.dxf"). Each ExportSheet creates its own temp subdirectory, so asserting against the second folder pins down that the index goes to the export path set at call time, which is the one the second export set. Both source files must be gone afterwards, and I check that with a single File.Exists assertion covering either path.

The layout is the interesting part. The test comment expects the last sheet at X = 0 and the one before it one sheet width to the right. The width is 4200 cm, because 420 mm at 1:100 gives 4200 units in the export's units, assuming the export writes centimetres, which the existing width checks probably rely on. I'll read the PROJECT_FRAME polylines, take each one's minimum X, sort them, round to one decimal to absorb floating error, and expect exactly 0 and 4200. Sorting keeps the assertion independent of entity order, and the count of two shows that no frame is duplicated or dropped.

Blocks are on, so each sheet contributes inserts. With two sheets I expect six inserts in total, three per sheet. I infer that from the block-based export of this single-area sheet, and it still needs a check against the block test above. Every insert must keep its attributes, because a naive merge can copy inserts without their attribute values.

Edge cases I am leaving to other tests include a single-file index, an empty list, and text mode rather than blocks. This test fixes the two-sheet block case, the naming and location of the output, the cleanup, and the offset direction, where earlier sheets sit further right.